The AI requirement that counts attacks subscribes to and unsubscribes from its owner's new-action callback with long, cast-heavy delegate code and throwaway local variables. It is hard to read and easy to get wrong when copied. The handling should read like ordinary C# event wiring. Subscribe, unsubscribe and counting must behave exactly as they do now.

In AIRequireAttackCounter, two methods register SetAction when bRegisted is false and aiInfo is non-null. A third method unregisters it when bRegisted is true. Each one copies aiInfo.owner into a local AIController, then assigns OnSetNewAction from System.Delegate.Combine or System.Delegate.Remove, casting the result back to UnityAction<AIAction> and wrapping SetAction in a new delegate. The compiler's += and -= operators on a delegate-typed member produce the same Combine and Remove calls. So I can write aiInfo.owner.OnSetNewAction += SetAction and -= SetAction with no change in behaviour. Removal still works because a freshly built delegate for the same target and method compares equal. Reading aiInfo.owner directly instead of through a local evaluates it once either way.

I keep the bRegisted guards, the null check on aiInfo and the counter resets exactly as they are, because the bRegisted guards are what prevent double subscription. The same cleanup belongs in the other requirements and controllers that hand-write Combine/Remove, and in the copied buff locals. A test should check three things: a registered requirement counts actions, repeated registration calls add only one handler, and after unregistering, further OnSetNewAction calls leave counter untouched.